Several features that ask the web base about the current institution go wrong when the answer is an empty table instead of an error. An institution with no contract row can't get through "adjust competence code" properly. "On-line via WEB" with no pending instructions doesn't say plainly that nothing ran. Asking for a payment receipt in a month whose slip is still unpaid doesn't say that no paid slip exists. Each case should show its normal message to the user. The tests should cover these empty answers so they don't break again.

The web lookups go through utils.getDSWEB, which hands back a DataSet and an error flag. In the routine behind the competence code, the only guard after a successful call is ret.Tables.Count > 0. An answer with no matching rows still comes back as one table, just with zero rows. So the code goes into the branch that expects a row and then reads a row that isn't there. That is the root cause. An institution with no contract in the web base is a normal situation, and we reach it through the same path as a real answer.

The fix is to treat "a table with no rows" the same as "no table". I'll extend that condition to also require ret.Tables[0].Rows.Count > 0. I could catch the resulting exception further down or check inside the branch. But the existing comment already says an empty result should leave retCodComp false. Guarding at the entry point gives exactly that, with no new state. The receipt lookup and the web-instruction lookup probably use the same Tables.Count-only pattern. I still need to look at each caller of getDSWEB that indexes Tables[0].Rows[0] and give it the same guard.

For the tests, I'll extend the existing fixtures rather than build new ones. In the competence test, after the current assertions about "04/2014" and the "não liberada" text, I'll set Empresa.Cnpj to a CNPJ that has nothing in the web base. Then I'll open the adjust-competence menu through menu(prin, ...) and assert that Usuario captured the "Manutenção Mensal" dialog. Empresa.Cnpj is a shared static, so the finally block has to put back the original Cnpj before closing infoBD.Conn. Otherwise later tests in the class would run against the wrong institution.

In the web-instruction test, the state right after setCfgExtra("TESTE_WEB", -1, "antes") is the natural empty case. No INST_DIRETA row has been inserted for this CNPJ yet. Running onLineViaWEBToolStripMenuItem_Click at that point should show "Nenhuma instrução foi executada!!!". The check goes before the insert, so the existing flow that follows is unchanged.

For the receipt, I'll add a second BOLETO row, 9002, for the month before the paid one. Its DTPGT_BOLET is null, VLRPG_BOLET is 0, and COMPE_BOLET is encrypted with Funcao.getEncript the same way as 9001. I can fold it into the same multi-row insert. After the paid receipt for 9001 is printed and checked, I'll open reciboDePagamentoToolStripMenuItem_Click with Usuario answering the earlier month. The dialog must read "Não foi encontrado boleto pago nessa competência!!!". This pins down that a row existing with a null payment date counts as unpaid. It also shows that an empty filtered result is reported rather than crashing. The cleanup in finally must delete both 9001 and 9002, or a leftover unpaid row would skew later runs against the shared web base.

A few edge cases deserve attention. The error path (erro true) stays as it is. Only the non-error empty answer changes. A real row with empty fields is a different case from no row, and the existing comment covers it. The tests rely on the chosen spare CNPJ really having no contract in the web base, which is worth a quick check before trusting the assertion.